The service class's lifecycle code is very hard to read and review. Thread creation, service control, dictionary enumeration, exception messages and timing all go through small helpers whose names, like FileScope, SolutionConverter, FormFactory and DeploymentConverter, say nothing about what they do. A reader cannot tell what OnStart, Stop or RestartService actually do without opening each helper. Each of these call sites should name the operation it performs: creating a thread, starting a service controller, reading an enumerator's current item. Runtime behaviour must stay exactly as it is. The same cleanup is wanted in the other files that share these helpers.

Right now GetDataService does much of its real work through one-method helper classes that expose a static ClearProcess. FileScope.ClearProcess builds the start thread and SolutionConverter.ClearProcess checks it. ToolboxType, OptionsList and SelectionSettings set its name and apartment state and then start it. In StartService, StopService and RestartService, NodeLoader, ImageLayout, EmulatorConverter, DeploymentEditor, FormFactory and FormSettings drive the ServiceController. Judging by the variable types and what each call does, ActivityDictionary, ReferenceSite, BuilderEventArgs, ResourceConverter and ActionContext walk and index the Servers dictionary. The names have nothing to do with the operations. That is the whole problem: the code is correct as far as I can tell, but it cannot be read.

I'll move each of these call sites to a wrapper named after what it does. NewThread, GetThreadIsAlive, SetThreadName, ThreadSetApartmentState and StartThread handle the start thread. NewServiceController, ServiceControllerStart, ServiceControllerStop, ServiceControllerWaitForStatus, TimeSpanFromMilliseconds, GetEnvironmentTickCount and IDisposableDispose cover service control. The dictionary and enumerator accessors get names built from the type and the member. Null placeholders become NullIContainer.Value and, in other files, NullThread.Value. I could instead inline the plain framework calls. But every other file routes through these same wrappers, and this pass is meant to be a behaviour-preserving rename. So keeping the call-through shape is the smaller, easier-to-review step. IconTable.ClearProcess and ControlManager.ClearProcess supply constants and strings, and I'm leaving them alone. AddinCollection and IconEventArgs stay for now too, though they probably deserve the same treatment later.

Most of the risk sits in the details that the rename has to keep. The Servers enumerator is a struct. MoveNext and Current have to keep taking it by ref, and so does the KeyValuePair key accessor. Otherwise the loop advances a copy and never ends, or reads stale values. The start thread's name and apartment state must still be set before it starts, because apartment state cannot change once the thread is running. The existing comment says this, and the call order has to stay as it is. In RestartService, the remaining timeout is still timeoutMilliseconds minus the elapsed tick difference. The start and end reads must both use the same tick source, as they do now.

Each new wrapper has to match the signature and semantics of the one it replaces. That means the same argument order, the same ref-ness and the same return type. A mismatch here would compile and still change behaviour, most plausibly in the two-argument SetThreadName or in ServiceControllerWaitForStatus. The catch blocks keep logging the exception message, now through GetExceptionMessage, with the same tag and format string as before.

These wrappers are shared. The push host, the clock worker and the UDP listener use the same thread-creation, thread-start, sleep and null-thread helpers. Those files have to move in the same pass, or the old names must stay alive until they do. After that I still need to check whether the old helper classes have any callers left before deleting them.

For tests, I want OnStart to produce a thread that carries the configured name and apartment state and actually runs StartAll. Stop should call Stop on every DeviceWorker in Servers exactly once and then return. StartService and StopService should always dispose the controller, even when WaitForStatus throws, since their Dispose call sits in a finally block. For RestartService, a stop that uses up part of the timeout should leave only the remainder for the start wait.